The `Service` class in the MIRENO namespace keeps its `ProjectService` in a field called `obj`. Every wrapper method (GetTags, GetHybrisXmlByTags, the quote-mapping calls, RemoveQuoteMapping, QuoteMappingUpdate) calls through that name, so a reader cannot tell at a glance what the methods delegate to. The same kind of vague local naming shows up in the data and business layers that sit behind it. I want the field to have a name that says what it holds. Behaviour, public signatures and the exception handling must stay exactly as they are, so callers are not affected.

`Service` is a thin facade. Each constructor sets a single private field, `obj`, to a `ProjectService`. The parameterless constructor uses the default constructor, and the other passes `IsNgEcat` through. Every public method wraps one call on that field in a try block that catches `MIRENOException`. The summary comment on the field already says that it is set once by a constructor and never replaced. The name `obj` is the only thing that hides its role. Elsewhere the business layer builds its results in `tagres1`, and the data layer reuses `tagXml` for the command it sends to `PullNGECAT` and `dom` for the reply. These are the same kind of problem, and I plan to rename them alongside this one.

The fix is a plain rename of the field to `projectService`. I'll apply it in both constructors and at every call site. I considered making it `readonly`, since the comment describes it as set once. But that changes the declaration rather than only the name, so I'll keep this purely a naming change. Changing the field type to an interface, or injecting the dependency, is also out of scope. The field is private, so nothing outside the class can depend on its name. Even so, I need to check whether anything reaches it by reflection or serialization, because this class is probably exposed as a service.

The riskiest call is `QuoteMappingUpdate`. The comment there warns that five of its six arguments are strings, so a reordering would still compile. I'll change only the receiver and leave the argument order exactly as it is. The `ref IsXrProject` overload of `GetTags` must keep passing its argument by ref. RemoveQuoteMapping and QuoteMappingUpdate have no return value and should stay that way.

The companion renames need the same care. In the data layer, `PullNGECAT` takes the command by `ref`, so the renamed variable has to stay the one that is passed in. The user-cancel `Contains` check and the deserialization must use the reply variable. I'll leave the debug log messages' wording alone. An existing test, if there is one, should pass unchanged. It should confirm that each `Service` method forwards its arguments to `ProjectService` in the same order and returns its result, and that a `MIRENOException` thrown underneath still goes through the existing catch blocks.